When a roll is finished on the rolling mat, nothing checks that it ends up where it should. The finished roll is meant to hop to the mat's end pose, turning to match it and landing in its place. The scene should make this happen without sending the roll off to the tray. The cylinder and cone roll tests should also prove the roll reaches that pose, so that later changes cannot quietly break the hop.

Right now the roll tests check that a cylinder or cone roll is created with the right shape, blueprint, attachments and body depth. They say nothing about where the roll goes afterwards. In the test scene the finish-move curves on rollCurves are never set. RollEndRotation sits at y 0.7 on the mat. A hop there would probably leave the mat's roll bounds, and the mat would then send the roll to the tray. So the end pose has to move further in, to y 0.45. The move, rotation and jump curves need to run over 0.4 s, the jump peaking at 0.1. The cone-movement curve is also needed. I'll leave the rotation offset curve empty so there is no extra turn.

For the tests I want one shared helper that both roll tests call right after they check the roll's shape. It runs about 40 frames, which is well past the 0.4 s hop at the harness frame rate, I believe. Then it checks that the roll's rotation is within 1 degree of rollEndRotation's rotation.

Position is the tricky part. The roll stands off the mat by its own offset, so a plain world-distance check would fail. Instead I compare the two positions in the area's local space and look only at x and y, with a tolerance of 0.01. The failure message should print the offset. The check has to run before the attachment and mesh assertions, so a pose bug shows up clearly.